When I drag a block to a new position within the same column, it only swaps places with the block at the target. The blocks in between keep their positions. Dropping a block should insert it at the target and shift the blocks in between up or down by one, the way a reorderable list works.

The same-column branch today looks for the block sitting at the target `Position` and gives it `i_fromPosition`, so a move is a swap. If no block has that index, which happens when dropping after the last block, it decrements `Position` and swaps with that block. Moving a block from slot 0 to slot 3 therefore sends slot 3's block to 0 and leaves 1 and 2 untouched. The order comes out wrong for anything but adjacent moves.

I am turning the move into an insertion. The drop index counts the dragged block itself, so when moving down I decrement `Position` once first. That also covers the drop-after-last case, so the special fallback loop goes away. Then, for every other block in the column (skipping `dragControl`), I shift by one. When moving down, blocks in (`i_fromPosition`, `Position`] move up one slot. When moving up, blocks in [`Position`, `i_fromPosition`) move down one. If the target equals the source, nothing moves. Tests should cover moving down several slots, moving up several slots, dropping after the last block, and dropping in place, and check that positions stay contiguous with no duplicates.